When the LinkElecIsRGW hardware flag is "1" and an item has no gross weight (tare) set, the tare subtraction produces null. The weight check and later parsing then misbehave. A missing tare should count as zero, so the reading is used unchanged.

Today, with LinkElecIsRGW equal to "1", this block copies item.grossWeight into dRWQty and subtracts it from oAmount to get dLinkQty. If grossWeight is null, lifted decimal arithmetic makes dLinkQty null. The comparison with zero that follows is then false, so the non-positive guard is skipped, and the later parse ends up working on an empty string. The comment above the block even describes this path. The cause is the nullable tare, not the scale reading.

The simplest fix is to coalesce the tare to 0m where dRWQty is assigned. A null tare then subtracts nothing, and the zero-or-below check still catches readings that really net to zero or less. The same null handling appears in several other tare-subtraction sites. Those need the same treatment so every path agrees, and the comment here needs rewriting. A test should cover three cases: a null tare leaves the reading unchanged, a tare of 0.050 on 1.250 gives 1.200, and a tare equal to the reading is still rejected.